The task extension that reports a faulted task's exception always sends the handler to the default thread-pool scheduler. Callers already running under their own scheduler, such as a UI or test scheduler, probably want the handler to run there. The helper should also be shorter.

Right now HandleException calls ContinueWith with four arguments: the continuation lambda, CancellationToken.None, OnlyOnFaulted | ExecuteSynchronously, and TaskScheduler.Default. The handler gets the base exception of the faulted task. Because the scheduler is fixed, it never joins whatever scheduler the caller is running under. I will switch to the ContinueWith overload that takes only the continuation options. That overload still uses no cancellation token, but it takes TaskScheduler.Current. Outside any task, Current is the default scheduler, so those callers see no change. Inside a task on a custom scheduler, the handler now runs on that scheduler. The System.Threading using is then no longer needed, and I will drop it.

The filtering stays the same. OnlyOnFaulted means the handler never runs when the task succeeds or is cancelled. GetBaseException still unwraps the AggregateException. A test should pin down three things: the handler gets the inner exception, it is skipped on success and on cancellation, and it runs on the caller's scheduler when one is in effect.